The scene window has no walkthrough mode. A user who wants to move through the scene as a first-person viewer cannot switch the single perspective view into that mode. The only option is to reposition the camera some other way, which loses the spot they were looking from. The view should switch to walkthrough from exactly where the camera is, with the same position and target. Returning to the usual Maya-style navigation should still work as it does now. The view manager also needs to compile again against the current camera-type and scene-root definitions, which it no longer does.

The view manager already knows how to turn the perspective view back to Maya-style navigation through BackToMayaMode, but nothing moves it the other way. Everything I need for the other direction is already in this class. GetCurrentCameraPosition takes a CameraType and returns a CameraPositionInfo read from the engine. Its comment warns that the engine view index depends on DisplayType at the moment of the call: in split view the perspective camera is drawn in view 1 and the ortho camera in view 0, and every other case reads view 0. ActiveCameraCC can take a position, a target, an index and an engine camera type through SetPositionAndTarget, so the first-person camera can start exactly where the current one is.

I am limiting the new entry point to SceneWindowDisplayType.SinglePerspective. In split view the perspective camera shares the window with an ortho camera. The index logic there is easy to get wrong, and a first-person camera in half the window is not a case I want to define now. In SingleOrtho a walkthrough makes no sense at all. For those display types the call does nothing. That is a deliberate no-op, not an error, so the menu or caller doesn't have to guard it.

I read the current perspective position rather than the stored ActivePerspectiveCamera data. The engine holds where the user has actually navigated, and the saved settings may lag behind until AutoSaveActiveCamera runs. If GetCurrentCameraPosition returns null, I skip the switch and leave the view as it is. I also pass cam.Index through unchanged, so the first-person camera lands in the same engine view the reading came from. I'm not saving settings before the switch. Going back to Maya mode already rebuilds from its own state, and that path stays as it is.

The second part of the work is keeping this file building. The camera-type enum member is now Ortho rather than Orthogonal. Every comparison and assignment here has to follow: SetActiveCamera, the ortho branches in GetCurrentCameraPosition, the save routines, the ActiveOrthoCamera setter, the default ortho camera set up with Width 80 and Near 1, the copy loop over m_omScene.Cameras, and the SetCamera dispatch to FREE_ORTHO_CAMERA. This is a pure rename with no change in behaviour. The service provider's camera dialog code needs the same rename. The scene root's GetObjectByID also no longer resolves directly on m_omScene.Root, probably because it is now an explicit implementation of IRootMember. In the ActiveCameraID setter I reach it through a cast to that interface instead of touching the data library.

I considered adding the first-person switch as another branch in the existing SetCamera dispatch keyed on camera data type. Walkthrough is a navigation mode, though, not a camera type stored in the scene, so I keep it out of the saved data. I make it a separate method that mirrors BackToMayaMode, which keeps the two directions symmetric and easy to find.

A test should pin down three things. In SinglePerspective, calling the new method hands SetPositionAndTarget CAMERA_TYPE_FIRSTPERSON with the position, target and index that GetCurrentCameraPosition(CameraType.Perspective) reported. In Split and SingleOrtho, the active camera is left untouched. When no current position is available, nothing is called. A regression check that ortho cameras still dispatch to FREE_ORTHO_CAMERA after the rename would also be worthwhile.